The data layer records the database drive's health and the offload drive's health under the same general disk-status entries that other parts of the patroller probably use for their own purposes. The statuses can then overwrite each other. A stale or foreign status could block or allow database writes wrongly, or show the wrong status in disk-space messages. The database-drive status (the drive taken from the settings folder) and the offload-drive status should each be kept in their own dedicated entry. Writing, reporting and the write-blocking decision must all follow that entry consistently.

Today the database free-space check records its result in the disk monitor under DiskStatusOption.DatabaseDisk. It writes Normal when space is fine, DegradedMode below m_diskSpaceForDegradedModeMb, and WarningLowSpace below m_diskSpaceForWarningMb. The offload check writes WarningLowSpace under DiskStatusOption.OffloadDisk the first time m_isOffloadDiskFull is latched. The write-blocking predicate near the end of the class reads the same DatabaseDisk entry and blocks writes when it equals DegradedMode. That test sits alongside m_disposed, the size threshold and the m_isDatabaseDiskTooFull latch. The posted warning messages also read the entry back to show the current status.

The trouble is that DatabaseDisk and OffloadDisk are general entries. The enum comment on OffloadDisk ties it to an offload disk installed outside the patroller and database drives, and other monitors probably feed those slots too. When two producers share a slot, the last writer wins. The data layer could then see a DegradedMode it never set, or have its own status replaced, and the blocking predicate reads that slot directly. The enum is gaining DatabaseSettings, TotalDataWarning and Offload, so I move this class onto DatabaseSettings for the database drive and Offload for the offload drive. I leave the old members in place for their other users.

I could add a separate status store inside the data layer instead. But the write-blocking check relies on the disk monitor being readable by anyone, "even when no subscriber caused the latch to be set" as the comment says. Keeping one shared manager with a distinct key keeps that property. The main constraint is consistency. The Normal reset, both band setters, both message lookups and the blocking predicate must all use DatabaseSettings. If even one stays on DatabaseDisk, then a recovered disk might never clear DegradedMode in the slot that blocks writes. Or the message could report a status unrelated to the one just set. So every DatabaseDisk reference in this class changes together, and the single OffloadDisk setter becomes Offload. The code that clears m_isOffloadDiskFull and whether it resets the offload status still need a look, so that the reset uses the same key.

Elsewhere, the patroller prompt that picks between the almost-full and too-full message now reads TotalDataWarning rather than DatabaseDisk. This class never writes TotalDataWarning, so I need to confirm what sets that entry. Without a writer, that prompt would always fall to the too-full branch. I should also search for any other readers of DatabaseDisk that expect the data layer's status there, since they would stop seeing it.

Edge cases include the band ordering. The degraded check comes first and clears m_isDatabaseDiskAlmostFull, while the warning branch clears m_isDatabaseDiskTooFull. That logic stays as it is, with only the key changing. A disk that goes straight from Normal to below the degraded limit must still end in DegradedMode in the new slot and block writes. It must return to Normal in that same slot once space comes back. The comment on the blocking predicate speaks of an "Insufficient" status while the code compares against DegradedMode. That wording probably deserves a tidy-up but does not affect behaviour.

Tests should pin down several things. Below the degraded threshold, GetDiskStatus(DatabaseSettings) is DegradedMode and writes are refused. After recovery it is Normal and writes resume. Between the thresholds it is WarningLowSpace and writes continue. None of these touches the DatabaseDisk entry, and setting DatabaseDisk to DegradedMode from outside does not block writes. A low offload disk should set Offload to WarningLowSpace.